The cashier log class no longer builds against the current PacketParser and EntityCache libraries. Its calls to the shared semaphore guard helper and to the cache's send method fail to resolve. The class is also not treated as a deliverable entity, even though it already carries delivery fields for the server's answer. That means code that handles delivery generically cannot accept cashier logs. Each log should also expose string forms of its old and new serialized snapshots next to the existing byte arrays. Cashier logging and sending to the server must keep their current locking, timeouts and behaviour.

Every logger in CashiersLogBusiness takes the static `_databaseSemaphore` through an unqualified `Utilities.GaurdAsync` call: Loger, OtherLogAsync, PardakhtLogAsync, RecptionLogAsync, OrderLogerAsync and SaveAsync. Send2ServerAsync does the same with `_sendToServerSemaphore` and passes two cancellation tokens. The waits are 60000 ms, except the two OtherLogAsync variants, which use 6000. Send2ServerAsync starts `SendData(paks, priority: priority)` on a background task and leaves the outcome to the `CashierLogWaiter`. The class implements `ICashierLog`. Its summary says the Delivery fields hold what the server answered.

The build break most likely comes from two causes. A bare `Utilities` probably resolves ambiguously now, because more than one class of that name is reachable from this file's imports, and I am adding `PacketParser.Entities.Interfaces` as another import. Sibling classes such as UploadFileBusiness and PrdAnbarGardaniBusiness are moving to `PacketParser.Utilities.GaurdAsync` for the same reason. Their neighbouring changes also show parameter names shifting on shared APIs: `transactionName` becomes `tranName` and `timeout` becomes `timeOut`. So the named `priority:` argument to `SendData` probably no longer matches a parameter name.

For the helper, I'll write out `PacketParser.Utilities` at every call site. A file-level alias is the other route the code suggests; one sibling file aliases `Log` and a filter type. But `EntityCache.Business` code may also refer to another `Utilities`. Spelling it out at each call avoids hiding a type the rest of the file might rely on, and it matches what the sibling classes do. Every other argument stays as it is: the same lock names, the same 60000 and 6000 values and the same `awaitOnSemaphore` flags. That matters because the comments warn that `SemaphoreSlim(1,1)` is not re-entrant, and nested loggers must keep passing `false`. For `SendData` I'll pass priority by position. I still need to check that the second parameter of the current `SendData` overload really is the priority. If an optional parameter sits in that slot, the value would bind to the wrong parameter without any error.

Declaring `IDeliverableEntity` lets delivery-tracking code handle cashier logs in the same way as PrdAnbarGardaniBusiness, which already implements it. I expect the existing Delivery properties to satisfy most of the interface. If any member is missing or has a different type, the compiler will tell me, and I'll fill the gap without changing how existing fields are stored. I also add string forms of the old and new serialized data, `Ser_OLD` and `Ser_New`, next to `OldSerializedData` and `NewSerializedData`. Probably `ICashierLog` or the delivery contract now expects them. I need to check whether anything fills or persists them. If nothing does, they will stay null, and that should be a deliberate choice.

Some edge cases remain. The cancellation checks on `dis.Token` right after each guard must keep returning `AddErrorTokenIsCancelled` before any work starts. In Send2ServerAsync, cancelling the previous `_sendToken` and creating a new one must still happen before the guard is taken. OrderLogerAsync discards the guard without a variable, and that shape can stay.

Tests should cover four points. The type is assignable to `IDeliverableEntity`. The two new string properties keep their values through whatever serialization the cache uses. Each logger still takes and releases the database semaphore, so a nested call with `awaitOnSemaphore` false does not deadlock. Send2ServerAsync passes the caller's priority through to `SendData` unchanged and still returns the waiter's result.